The payments maintenance screen in the cartera area still drives its toolbar with the old maintenance-state names, while the state enum now uses a different vocabulary. The states covered are idle or unset, browsing the list, loading a record, editing it and creating a new one. The screen should use the current names and keep its behaviour exactly as it is. It should start in browse mode with only the first toolbar button enabled. Loading a record must not touch the toolbar. Editing enables the edit buttons. Cancel returns to the list. Imports it no longer uses should go.

Here is how the view works today. The constructor subscribes EstadoCambiado to ESTADO.PropertyChanged and then sets the flag to INACTIVO. INACTIVO is not a listed case, so the default branch forces it to ONLINE. ONLINE calls OAS.BotonesBarraPrincipal with only the first button on. Cancelar does four things: it goes back to tab 0, stops tracking on the active entity, clears the grid's ActiveRecord and sets ONLINE. ConfiguraBarraHerramientas also ends on ONLINE. The edit path first sets EDICION, which the switch deliberately ignores. It then refreshes the entity through the presenter, binds grdCampos and sets the non-bindable fields. Only then does it set ACTUALIZANDO, which enables the save, cancel and delete set, and it starts tracking.

The need is that the enum EnumFlagsEstadoMantenimiento is probably now expressed as NULO, CONSULTA, CARGANDO, EDITANDO and NUEVO. This screen is being wired up together with a real PagosModel, the cartera_pagos repository case and the divisa lookup for asiento lines. The mapping I am applying is INACTIVO to NULO, ONLINE to CONSULTA, EDICION to CARGANDO and ACTUALIZANDO to EDITANDO. NUEVO keeps its name. I'm not adding aliases in the enum to keep the old names compiling. Aliases with the same underlying values would make duplicate case labels in any switch that names both. They would also leave two vocabularies in the codebase. A straight rename in the view keeps one meaning per state.

The subtle parts are the two non-obvious behaviours. The first: CARGANDO must stay an empty case. The edit path sets it before the entity loads precisely so the toolbar does not flip during the refresh. If it fell to default, the handler would push the screen to CONSULTA in the middle of loading. The second: NULO must not get a case of its own. The constructor relies on the default branch to turn it into CONSULTA. That default branch sets the flag from inside the PropertyChanged handler, so it re-enters once with CONSULTA. That is a listed case, so it terminates. I keep that shape rather than adding a NULO case that would duplicate the CONSULTA button call. The comments about ordering in the edit path and the summary on EstadoCambiado need the new names too, or they will describe states that no longer exist. The remark that the due-date lock must run after the flag leaves NUEVO stays valid as written.

I also want to drop NordeLin.Observables, Aplicacion.Services.Adaptadores and Aplicacion.Utilidades.Validaciones from the imports. The view itself looks like it no longer needs them now that the model carries the service calls and validation. The compiler will confirm that nothing left in the file depends on them. I also still need to check the other views sharing this enum, so they use the same names.

The wider change lives elsewhere. The factory gains a cartera_pagosRepository case. PagosModel handles the entity, the open vencimientos to pay and validation. AsientosLineaModel gains GetDivisa. None of that alters the state logic here. I'll still re-read Nuevo and the save path further down for any other references to the old names, since I'm only sure of the spots I've traced.

For tests, the model side already pins the money rule. A payment below the marked vencimientos validates and raises a YesNo question about the difference. One above them fails validation with errors. For the view, a test should pin three things. A fresh screen lands in CONSULTA. Setting CARGANDO leaves the toolbar untouched. EDITANDO enables the full edit set. Cancel ends in CONSULTA with no active record.